The virtual-key pages for the different keyboards all mark keys that already have a key-travel function bound (a purple icon and a bound style), but each page names those five functions differently. This page uses rapid_star, mt, tggl, key_macro and t_club, while other pages use yet other spellings. Readers cannot easily tell which function maps to which icon, and the pages can drift apart. Every page should refer to the five functions by the same names the rest of the app uses (DKS, MT, TGL, Macro, SOCD), with the same icons as today.

On this page, each key in dev.ListTravelParams is looked up in drHy.HyKeyParams by KeyId. If its FunctionId is one of five HyKeyTravelFunctionIndex members, the button gets the VirtualKeyStyle_Binded style and an icon path in Tag. The members it checks are rapid_star, mt, tggl, key_macro and t_club. They map to Dks_Purple, Mt_Purple, Tgl_Purple, Macro_Purple and ST_Purple. Bound buttons get no DataContext or handlers, so the check only affects display, never the selection in _newSelectedKeys.

The trouble is naming. The sibling pages run the same five-way check against other spellings of the same enum: MechanicalKey/SingleTrigger/QuickTrigger/DiyLayer, Snappy/CollaborativeSt/Tgl/Marco/LinearSt, and MACRO/Arr. The icon each branch picks shows which function is meant. I want HyKeyTravelFunctionIndex to have one set of names: DKS, MT, TGL, Macro and SOCD. Every page should use them. I could keep the per-device spellings as aliases with the same values, but then the confusion stays and new pages would copy whichever name they see first. So I rename the uses here and in the other pages together. The enum itself probably has to drop the old members, and that still needs a look.

The mapping has to stay exact. rapid_star becomes DKS and still shows Dks_Purple. mt becomes MT with Mt_Purple, tggl becomes TGL with Tgl_Purple, and key_macro becomes Macro with Macro_Purple. t_club becomes SOCD and keeps ST_Purple, which is the least obvious pairing, so I check it twice. The comment about five functions marking a key as bound stays true, and the rest of the branch (style, KeyUsageIdToKeyId, position) is left alone. If the numeric values behind the old names differ per device, the unified members must still resolve to the values each device's firmware reports. I need to confirm that in the enum before relying on the rename.

A test should load a layout where keys carry each of the five functions. It should check that each key gets VirtualKeyStyle_Binded and the expected Tag path. The SOCD key in particular must get ST_Purple. A key with any other FunctionId must stay an ordinary selectable button.